The upload-completion code in this class is hard to read because its names say the opposite of what they mean. The flag that tracks whether every client has finished is called "in progress", yet it stays true only when everything is done. A comment has to warn readers about this. The loop variable in several loops is named as if every client were an FTP client, while the list holds general web upload clients. Please make the names say what the code does, without changing behaviour, so that future changes to the completion and reboot handling do not repeat the misreading.

In the completion check, a boolean called uploadsInProgress starts out true. It is set to false as soon as any client in m_clientList reports UploadCompleted false. The final handling, including setting m_progressBar.Value to 100, runs only when the flag is still true. So the flag really means "all uploads completed". The comment above it admits the name is backwards. Anyone extending this branch could easily invert the condition by trusting the name. The loops in this method, in the settings-updated handler and in the progress total calculation all call their WebClientBase variable ftpClient. That suggests a protocol the element type does not imply, and it probably misleads readers about what m_clientList holds.

I could keep the flag's name and flip its meaning, starting it false and testing its negation. That would change the logic, though, and risk subtle mistakes. Renaming the flag to allUploadsCompleted keeps the existing initial value, assignment and test exactly as they are. The explanatory comment then becomes redundant and can go. For the loop variable I'll use uploadClient in all three loops, so the reboot subscription, the serial-number match in OnBasicSettingsUpdated and the byte totals all read the same way.

Behaviour has to stay identical. The unsubscribe-then-subscribe pair on Device.BasicSettingsUpdated stays in the same order, so a device is still never subscribed twice. The ErrorCode.OK and Rebooting test still decides which devices are waited on. In the handler, Rebooting is cleared for the matching serial number, and rebootsInProgress is then computed from the remaining clients. The TotalBytes and BytesSent sums are untouched. The variables are local to their loops, so nothing outside the file depends on the names. I'll still search the class for any leftover ftpClient reference so nothing is missed.

Since this is a pure rename, no new tests are needed. Existing behaviour should be pinned down, though. The progress bar should reach 100 only once every client reports UploadCompleted. A single unfinished client should hold off the final handling. A failed upload on a rebooting device should not be waited on. A device reporting settings after a reboot should be unsubscribed and should no longer count toward rebootsInProgress.